Records of this type are compared by value, but their hash code still comes from the base object and therefore reflects identity. Two records that compare equal can get different hashes, which breaks dictionaries, hash sets and LINQ operations like Distinct. The hash should agree with value equality.

Right now GetHashCode just returns base.GetHashCode(), so the hash depends on the instance. The class probably overrides Equals to compare field values. If so, equal records hash differently, and hash-based collections miss matches or keep duplicates. I will build the hash from the same members equality probably uses: Factory, Project, ElementType, Style, MeshId, LayerId, Side, Mesh, Representation, Mto, CoverXy, CoverZ and PlacementHorizontal. I still need to check that this set matches what Equals actually compares. A field that Equals ignores must not affect the hash.

The approach is the usual seed-and-multiply pattern with 17 and 31 inside unchecked, because overflow is expected. The reference-typed members are null-checked and count as 0 when null. The integer-like fields are added directly. CoverXy and CoverZ go through GetHashCode. Tests should pin down two things. First, two separately built records with identical values give the same hash. Second, records with null string members hash without throwing.